On the trip export wizard, ticking or unticking the small checkbox itself on a transport option (or a payment card) does not reliably change the selection. A tap on the row does. Both should change what gets exported, and the box should always match the real selection.

Today the transport row's checkbox binds IsChecked to IsSelected one way. The state flows from the view model to the box, and the comment says changing the selection is left to the commands. The box also fires TransportCheckTappedCommand, which runs UpdateOnlyOneTransportOptionSelected. Nothing writes a box tap back into IsSelected, though. When the checkbox flips its own IsChecked on tap, which it probably does, the box and IsSelected drift apart. The export then builds its left-out transport types and cards from IsSelected, so it can differ from what the user sees. The token checkbox on the card step has the same one-way binding and the same problem.

I will make both bindings two-way. A box tap then updates IsSelected just as a row tap does, and I keep the existing commands. Rewriting the commands to toggle the selection would risk a double toggle if the box also sets its own state. One thing still needs a look: whether the two-way write happens before or after the command runs. The guard that stops the last transport option or card from being deselected depends on that order. Tests should check three things. A box tap flips IsSelected. The unselected lists passed to the export service match what the boxes show. Trying to untick the last selected item leaves both the box and IsSelected on.